The phone's staff-visit endpoints return nothing today. Every method of the business-layer Belrator_EmBaiCusPlann class returns null: a customer's visits by day and employee, the customer's sales over a period, the customer details, the visit rate, the planned customers filtered by visited/not visited, and saving a visit plan. The result is that a salesperson cannot submit a day's visit plan from the phone, and the staff-visit analytics screens show no data. These calls should read from and write to the account's database, so that plans made on the phone show up as planned, visited or not visited.

Right now every method on the business-layer Belrator_EmBaiCusPlann is a stub. GetBaiFangData, GetBaiFangSaleReport, GetBaiFangCusinfo, GetBaiFangLv and JsonGetXuBaifang all return null where their signatures promise typed lists. VisitPlan returns null where it promises a status string. The parameters, DbName, EditionName, Btypeid and the date range, are accepted and then ignored. The nested model types such as BaiFangDATAT, CusSaleReport, Cusinfo, baifanglu and GetXuBaifangf already exist, so the missing part is the data access and the mapping into those types.

I am putting the SQL in a data-access class with the same name under DBUtility.PhoneInterface. It queries BTypeVisit, VisitPlan, BillIndex/BillDetail and related tables through ManyDbUtil against the per-account database named by DbName, and its query methods return DataTables. The BLL class holds one instance of it as a readonly field and delegates each call. The method names match one to one, so the BLL stays a thin layer.

To get from a DataTable to the typed lists, I serialize the table with Newtonsoft and deserialize it into the list type. Json.NET writes a DataTable as an array of row objects keyed by column name, so this works as long as each SQL alias matches a property name on the model, for example Billdate, ETypeID and Efullname. I could write DataRow-to-object mapping for each method instead. That is more code, and a missing column would be just as easy to get wrong, so the serializer route is simpler. Two points still need care. The column aliases in the SQL must be spelled exactly like the model properties. Column types such as decimals and dates must also deserialize into whatever property types the models declare, and I still need to check those declarations. An empty table becomes an empty list rather than null, which is better for the phone client.

VisitPlan simply passes through the DAL's string result. I am assuming that an empty string means success, because that is how I plan to build it. It also has to write a VisitPlan row for each planned customer, and that row's status has to change to visited once the AddBTypeVisit path records a visit. Otherwise JsonGetXuBaifang with zt "1" or "0" cannot separate visited customers from unvisited ones. That coupling with the customer DAL needs a look.

The tests should pin down this behaviour. A plan for two customers is made as E001 on one day, and one of the customers is then visited. JsonGetXuBaifang with zt "1" should return only the visited customer, with its name, status and the employee's login id. With zt "0" it should return only the other customer. The sales report should include only non-draft bills whose type takes goods out, within the inclusive date range. A different employee or a different day should return nothing.